The usage text that Example.exe prints is hard to read. Several verbs share one line: the void line also carries function, and invoice, slip and non-fiscal sit together on another, split only by semicolons. The receipt description is joined to the next line by a newline placed at the start of the following string rather than at its end. A user looking for a verb has to scan run-on lines. Each verb or closely related group of verbs should get its own line, in a consistent layout. The wording stays the same, and the usage text stays as easy to edit as it is now.

The usage string is built by concatenating string literals onto a constant named Usage. The first two lines each end in "\n". From the receipt entry onward, though, the newline moves to the start of the next literal instead. Several literals also pack two or three entries into one printed line. firmware-update, save-rt-info, totals and lock/unlock share a single literal joined by embedded "\n". The void entry continues with "; function CODE [PARAM] asks ManagesFunction" on the same printed line. invoice, slip and non-fiscal are run together with semicolons. Output is readable only in part, and the source gives no clear picture of what the user will see.

The cause is simply an inconsistent layout. I will make each literal hold exactly one printed line: two leading spaces, the verb and its arguments, three spaces, the description, and a trailing "\n". The last literal has no trailing newline, which matches what the current last line does now. The semicolon-joined pairs become separate lines. The void description ends after "with the transaction in FILE". function, invoice, slip and non-fiscal each get a line of their own.

Another option would be a table of verb and description pairs, formatted at runtime with padded columns. That would mean turning a const into computed code and adding formatting logic for a help string. It is more than the problem needs, and it would lose the compile-time constant. Keeping one literal per line gives the same readability, and it lets a future verb be added as one self-contained line.

The wording is kept as it is. Groups that belong together stay on one line: the ej/fiscal-report ranges, the lottery/ereceipt form verbs, lock/unlock, and the final line with drawer, display, logos, escpos, department and reprint. The printed output will differ only in line breaks and the dropped semicolons. I should check that no newline is doubled or dropped at the joins, especially between the header lines and the receipt line. The string should still end without a trailing newline, so that whatever prints it keeps its current spacing. Other code may compare against or parse Usage; that probably isn't the case, but it still needs a look.

A test could pin down that every printed line after the first begins with two spaces, and that no printed line is empty. It could also check that each verb name still appears in the text (function, invoice, slip and non-fiscal each on its own line), and that the string does not end with "\n".